Several small faults in the column analysis form need fixing. Dragging a string variable that has no value hands a null to the drag data instead of empty text. The tray geometry update goes ahead even when the tray or tray-type diagram is missing, and then fails on the missing one. A block name taken from a data path that has no dot after it loses its last character. The hole-diameter check compares the diagram's value against the model value in its stored unit, so a mismatch shows up whenever the diagram uses a different unit. All four should behave correctly.

In the string-variable drag handler, e.StringVariable.Value goes straight into dragDropData.SetData under DataFormats.Text, and the comment admits it may be null. Drop targets expect text, not null. I want a variable with no value to drag as an empty string, so I coalesce to string.Empty. A test can drag a variable whose Value is null and check that the text data is "".

In the tray geometry flow, trayDiagram and trayTypeDiagram come from details.Item2 and Item3. Later code dereferences both, and the comment there says trayTypeDiagram has no null check and is only assumed to be safe because it comes from the same tuple as trayDiagram. That assumption is weak. I'll return early, right after unpacking, if either one is null. That happens before the _diaWatch unsubscribe, so nothing gets half-rewired. I'll update the later comment to point to that check. It still needs a look that the later use really runs in the same flow as the new guard. A test should pass a tuple with a null diagram and expect no exception and no subscription changes.

The block-name parsing finds the last "Blocks." marker with LastIndexOf, then looks for the next "." after strStartIndex + 7. If there is none, strEndIndex is set to path.Length - 1. The length is computed as end minus start minus 7, so the name loses its final character, and the old comment even describes that. Setting the fallback to path.Length makes the name run to the end of the path. When a dot does follow, the result is the same as before. A test should cover both shapes, "…Blocks.B1" and "…Blocks.B1.x", and expect "B1" each time.

In the hole-diameter sub-property handler, uiValue comes from trayTypeDiagram.GeometryData.HoleDiameter.Value in the diagram's unit. paraCalcValue, however, comes from ExpandDataPathAndGet with no unit, so it is in the model's stored unit, and the comparison that follows mixes units. I'll pass the diagram's unit as the third argument, as the other reads do. I still need to confirm that a `unit` variable in this scope holds the diagram's current unit and that this overload converts it. A test should set the diagram to a non-default unit with equal physical values and check that no mismatch is raised.